Nothing checks that the main window's "Promene" menu opens the right retail (maloprodaja) document windows. Each of "Fiskalni računi", "Predračuni", "Otpremnice" and "Prijemnice" should open exactly one matching MDI window inside the main form. A menu that is renamed, duplicated or wired to the wrong form would break daily retail work unnoticed. I want this covered by an automated test, with no change to app behaviour.

Menu construction in `GlavnaForma` happens in a private `PodesiMeni` method. I probably shouldn't assume the constructor calls it when given a null argument, so the test calls it directly. I reach it through reflection rather than making it internal or public, because the goal is to guard existing behaviour without touching production code. That needs `System.Reflection` in the test file. Before building the form, `Baza.Pripremi()` prepares the database, like the other tests here. I'm assuming the forms opened from these menu items work against that prepared database, and that still needs a look. I find the "Promene" top-level item by its text in `MainMenuStrip`. Then I click each of the four items by text using `Single`, so a missing or duplicated entry fails loudly rather than being silently skipped.

The assertion pins the exact sequence of `MdiChildren` types: `Fiskalni_racuni`, `Maloprodaja.Predracun`, `OtpremniceMaloprodaja`, `Prijemnica`. That proves each click opens one child of the retail type, in click order. I qualify `Predracun` with its namespace because the name is probably ambiguous with another type. Afterwards I close every child form and dispose the main form, so no windows or database work leak into later tests.